The shared GUI library has renamed its panel and tab-control base types: LMSPanel is now RALVONOPanel and LMSTabControl is now RALVONOTabControl. TabControlGIST still derives from and instantiates the old names, so it no longer builds against the library. Update it to the new names.

TabControlGIST derives from LMSPanel. In InitializeComponent it creates its m_LMSTabControl field as an LMSTabControl, which hosts the experiments, acquire and setup TabPages. The GUI library now exposes these types as RALVONOPanel and RALVONOTabControl. Other files in the project are moving to the new names at the same time, for example ThumbNailView, ModuleAOTF and the GIST processing tab control's RALVONOTabPage and RALVONOPanel.CornerStyles. This class has to follow or the build breaks.

I'm changing only the type names. I'm keeping the field name m_LMSTabControl so every reference inside the class stays valid and the edit stays small. Renaming the field is cosmetic and can happen separately. LMSLabel, LMSButton and the LMSContextMenu property keep their names elsewhere, so I'm not sweeping every "LMS" identifier. A clean build is the real check. A quick smoke test that the lazily created shared instance still shows its three tabs would pin down that behaviour is unchanged.